The proxy, login and environment code no longer builds against the updated authentication and proxy-settings libraries, because the enum members it uses have been renamed. ProxyCredentialType also now has two credentialed remote-proxy modes where the code expects one. The code should compile again and behave as before. The system-proxy mode should still use the OS proxy, and the no-proxy mode should still clear the default proxy. Both credentialed modes should build an explicit proxy with the right credentials. Successful logins should still be recognised, and the fallback probe should still reset to no proxy and no credentials.

The code matches on several enums that come from outside this file. `ClassicServerName` switches on `CosmosEnvironment` and has arms for `LocalHost`, `Dev` and `Test`. The proxy setup switches on `ProxyCredentialType` with three cases. `Auto` sets `WebRequest.DefaultWebProxy` to null, `Default` uses `WebRequest.GetSystemWebProxy()`, and `Manual` builds a `WebProxy` from host and port. Inside `Manual`, `ProxyCredentialType2` decides whether to attach a `NetworkCredential` or `CredentialCache.DefaultNetworkCredentials`. The login path compares against `LoginResultStatus.Successful`. The fallback probe runs only in the `Default` mode, and before retrying it resets both access types to `None`.

These members have been renamed in the libraries, so none of these references resolve any more. The fix is to map each old meaning onto its new name, not just its old spelling.

`Auto` ("clear the wrapper") becomes `NoRemoteProxy`. `Default` ("use system settings") becomes `AutoRemoteProxy`. The old single `Manual` case is now split into `RemoteProxyNetworkCredentials` and `RemoteProxyNewCredentials`. I stack both labels on the same block, because the credential choice is still made by `ProxyAccessType2`, not by the outer mode. On the inner enum, `Manual` becomes `ManualCredentials` and `Windows` becomes `NetworkCredentials`. The probe's guard changes to `AutoRemoteProxy` so it still fires only in system-proxy mode.

The reset value needs care. The old code reset to `None`, which had no case in the switch. I reset to `NoRemoteProxy`/`NoCredentials`, which the switch does handle by clearing `DefaultWebProxy`. I need to check whether the probe re-applies the proxy settings after the reset. If it does, the retry could now behave differently from before.

I could have added a translation layer from old names to new ones. But the other call sites being updated use the library names directly, and a shim would hide the two-way split of the credentialed mode. Matching the library names directly keeps this file consistent with them.

On the environment switch, I map `Dev` to `Development`. The `LocalHost` arm goes away, probably because that member no longer exists. If some build still sets a localhost environment, it would now fall through to the `_` arm and use "classic.example". That needs a look before I rely on it. The login comparison becomes `LoginResultStatus.Success`. This matches the other status renames I expect elsewhere, where `Failed` becomes `Error` and `AuthCancelled` becomes `Cancelled`.

A test should pin down the following:
- For each `ProxyCredentialType` value, the resulting `WebRequest.DefaultWebProxy`: null, the system proxy, or a `WebProxy` with the configured host and port.
- Both credentialed modes take the explicit-proxy path.
- The right credential source is chosen for `ManualCredentials` versus `NetworkCredentials`.
- `ClassicServerName` returns the expected host for `Development`, `Test` and the default case.
- A `Success` login result sets `loggedIn` to true.
- After a failed first probe in `AutoRemoteProxy` mode, both access types are left at the no-proxy, no-credentials values.